The NoteData wrapper in the rhythm game interop layer, like several other wrapper classes, uses native field and method handles for its time, track, type, spawned and endTime fields, its duration getter and its constructor, but never declares them, so the code does not build. These handles need proper declarations so the wrappers compile and can reach the native members.

NoteData has a static constructor that, per its own comment, stores the class handle first and then looks up fields and methods. The accessors probably read handles such as NativeFieldInfoPtr_time and NativeMethodInfoPtr_get_duration_Public_get_Single_0. Those names have no declaration in the class, so the compiler rejects every use. I'll declare each one as a private static readonly IntPtr at the top of the class. Readonly fits because the static constructor is the only place that assigns them, and it keeps later code from overwriting a resolved handle. Resolving the handles lazily on every call would be the other option, but it would change every accessor for nothing.

The same gap probably exists in LoseMenuBtn, BigStar, the EventNode classes and the ShootingAlmanac records, including nested types like Entry and Topic. Each of those needs its own declarations, with names that match exactly what its static constructor and accessors use. A test should check that the project builds. It should also check that after the static constructor runs, touching NoteData yields non-zero handles for all five fields and both methods.